The daily recharge reward test stops checking after day 1 is claimed. It never checks what the screen shows when the server moves on to a day that is not yet recharged. I want that case covered. The panel should show the recharge button again, that day's own reward items, and the days-left tip. Otherwise, stale rewards or a missing prompt could go unnoticed.

The test drives the panel through a fake server. It sends an info proto, taps claim, and checks that a stReqGetDayRechargeRwd_CS with id 1 goes out. Then it jumps straight to the everything-claimed state (left 0, state 2), where the screen closes itself. Nothing in between checks that the panel refreshes when the day advances. That includes whether the item grid is rebuilt for the new day or keeps day 1's items. It also includes whether the recharge button comes back when state returns to 0.

I'll reuse the same info object. I set id 2, left 1 and state 0, send it, and pump until reward/rechargeBtn is active. Then I compare the itemGrid's ItemGrid children, formatted as ID x Count, against day 2's configured rewards: 10 of 1001 and 2 of 21001. Comparing the exact array pins both the order and the absence of leftover items. For the tip I only assert that tipTxt starts with the localized "再首充" followed by the left count. Any suffix probably comes from other text, so checking the whole string would be brittle.